When pipe components are processed in reverse order (the global ordering setting is off), the computed next direction at a node comes out wrong. It always follows the following component's leave port. The orientation should reflect the actual traversal direction so that reverse-ordered routing orients correctly.

Right now the method casts the owning object to Branch and takes the direction from branch.Next(m_curNode as ITubeComponent).GetLeavePoint().Axis.Direction. That result becomes vtResult no matter how the branch is being walked. PipeGlobalVar.Instance.Order tells whether traversal is forward. When it is false, the "next" component in traversal terms is really the branch's previous one, so reading the Next component's leave port gives a direction that belongs to the wrong neighbour.

I'll branch on Order. When it is false, I take branch.Prev(...).GetArrivePoint().Axis.Direction. Otherwise I keep the existing Next/leave-port path, so forward behaviour stays the same. The arrive port of the previous component mirrors the leave port of the next one in reverse. Prev may return null at the start of a branch, just as Next may at the end, and that probably still needs a look. A test should cover both Order values at an interior node and confirm that the returned vector matches the expected neighbour's port axis.